The HART configuration screens (VALNOTRA 210, 210 ATEX, 310, 310 ATEX, 315, 320 ATEX and 1615) each show a ground-loop warning when opened from the Welcome menu. That warning has a "don't show again" box. Each screen also has a Connection Diagram button. Neither behaviour is covered by tests, so a regression on any one screen would go unnoticed. I want tests for every screen that prove three things. The warning appears when the screen is opened. Once the box is ticked, the setting is saved and the warning stays away on the next opening. The Connection Diagram button opens that screen's diagram window.

The HART test class already has a `Screens` member-data source that yields the menu item name, screen type name, device and alert setting name for each screen. It also has helpers: `OnHart` opens a screen and runs a callback on it, `Member` reaches a named control and `Click` presses a button. I will drive both new theories from `Screens` so every screen gets the same checks without repeating the data.

The screens do not map one-to-one onto warning and diagram windows. Several of them share one form. The 210, 210 ATEX, 310 and 310 ATEX screens all use `VALNOTRA310GroundLoopWarning` and `VALNOTRA310ConnectionWizard`. The 315 and 1615 screens share `VALNOTRA1605GroundLoopWarning` and `VALNOTRA315VALNOTRA1615ConnectionWizard`. The 320 ATEX screen has its own forms. I will keep two small dictionaries keyed by screen name and find windows by type name in `Application.OpenForms`. That avoids binding the tests to each form's concrete type.

The warning test is the harder one. The warning appears as the screen opens from its menu item, and opening probably blocks `PerformClick` until the screen closes. So the test cannot act after the click returns. I will use a WinForms `Timer` that ticks every 50 ms while the menu click runs. On each tick it finds any visible warning form, counts it, ticks `chkDontShowAgain` and presses `ButOk`. It then closes the screen, but only once the screen's `Timer1` is enabled again and no warning is still open. I infer from how the screen behaves that `Timer1` is off during Load, so this waits until Load has finished. Closing earlier could cut the Load short or leave the warning orphaned. I will not route this test through `OnHart`, because the warning belongs to the menu path and `OnHart` probably opens the screen in a way that does not exercise it.

One edge case is the alert setting type. For `VALNOTRA320Alert` the setting is a string, while the others are Booleans. Before clicking, I reset the setting to "False" for that screen and to `False` for the rest, so the warning is sure to appear however earlier tests left it. Afterwards `CBool` reads either type back as true. The ticker is stopped in a `Finally` block so a failed assertion cannot leave it firing into later tests.

The warning test pins three facts. After the first open the warning was counted exactly once. The alert setting now reads true. After a second open the count is still one, so the ticked box really suppresses the warning. That second open matters most, because saving the setting without honouring it on the next open would pass a weaker test.

The diagram test is simpler. It runs inside `OnHart`, presses `ConnectionDiagramButton`, and asserts that a visible form with the expected type name is open. It then closes that window so it does not leak into the next case. I expect no production code to need changing for this. If a screen fails, I will look at that screen's Load and button handler rather than loosen the tests.